The level resource check only asks whether the prefab of each enemy in a level's waves is loaded. It can report a level ready while files that must be on the device are still missing. The level should count as ready only when everything required locally is cached.

Today checkLevelResource looks up the level entry, reads its "waves" list and calls CacheMgr.getHeroPrb for every enemy type. It returns false if any prefab comes back null. That only says whether a prefab object is available. It does not say whether the resources the game marks as mandatory are actually saved locally. The check should rest on the real precondition instead: every entry in CacheMgr.mustBeData passes CacheMgr.isSaveToLocal. Each key is the resource name, and each value is turned into a string as the second argument, with false as the third. I am not yet sure what that third flag does, so it needs a look before I rely on it.

The level must still exist, so a null from getLevelInfo still returns false. If mustBeData is null, I treat that as nothing being required and return true, much like the old case of no waves. A test should cover four cases: an unknown level, a null mustBeData, one uncached mandatory entry giving false, and all entries cached giving true. Callers that relied on the prefab check probably need a look too.